Several local variables and parameters are named for the wrong kind of value. In the biome finder, for example, biome indices are called "blockState". Readers can easily mix up biome and block-state indices. Rename them so each name matches what it holds, with no change in behaviour.

In BiomeFinderDataSource, the scan loop walks y inside each section's range, clamped to Options.MinY and Options.MaxY. It stores the result of chunk.GetBiomeIndex in a local named blockState and checks it with BiomeMatchMap.IsMatch. The private IsMatch helper also takes a parameter called blockState, yet it passes that straight to BiomeMatchMap.IsMatch. Both values are biome indices. The name comes from block-oriented code and is misleading in a class that matches biomes. I'll rename the local to biomeIndex and the parameter to biome.

The matching logic, the HasValue check, SetValue and the early return all stay the same. Only the names change. The same kind of cleanup fits the neighbouring classes. One loop variable over blocks is called blockState. In BlockStateTagNameAssociations, the variables holding the state-dependent and state-independent tags are swapped, so each needs the other's name. In BlocksToTerrainDbConverter, terse names like rBp and currBp should become descriptive ones. No new tests are needed because no behaviour changes. The existing biome finder and tag association tests should keep passing, which confirms that no reference was mixed up during the rename.